The tangent-frame code names its two per-triangle direction vectors `tdir` and `sdir`. `tdir` is the one added into `tanArray`, and `sdir` is added into `binormArray`. Anyone who knows the usual s/t naming would guess the opposite, and the inline comment has to warn that the tangent follows U while `sdir` follows V. The vectors should have names that say plainly which one is the tangent and which is the binormal. This applies to both places where the calculation appears, with the comments to match. The math and the output must stay exactly as they are.

There are two loops over triangles in this file. Both work the same way. Each takes three positions and three texture coordinates and builds the edge deltas x1..z2 and s1, t1, s2, t2. It computes r as the reciprocal of the texture-edge determinant and forms two vectors. The first is built from t2 and t1 against the position edges. The second is built from s1 and s2. The first is added to `tanArray` at all three corners, the second to `binormArray`. In the first loop, the comment calls the first vector the tangent, pointing where U grows, and says the second points where V grows.

The trouble is only the names. The first vector is called `tdir` and the second `sdir`, so the "t" one is the tangent and the "s" one is the binormal. The texture deltas use s for the U axis and t for the V axis, so a reader naturally expects `sdir` to be the U direction and therefore the tangent. That mismatch pushes a reader to doubt whether the right vector goes into the right array. The first loop's comment already has to spell out the swap to head off that doubt. The second loop has no such comment at all.

I could instead make the names match the s/t convention by swapping which vector goes into which array. That would change the output tangents and binormals, so it is not acceptable; the values are correct now and only the labels mislead. I also considered pulling the shared calculation into a helper, since both loops repeat it. That is a larger change, though, and I want this one to be an exact rename with no effect on behaviour. So I am renaming the vectors to `tangentDir` and `binormalDir`, which match the arrays they feed. The names no longer depend on what s and t are meant to be.

Both loops have to change together. Otherwise one copy keeps the confusing names and readers will compare the two copies and wonder why they differ. In the first loop, the comment near r refers to the vectors by name, and so does the sentence about which direction follows V. Those references need updating to the new names. I will re-wrap that comment so it still reads cleanly. The variables are locals inside each loop body, so nothing outside these two blocks refers to them and no other file needs touching.

The edge-case behaviour stays exactly the same because the expressions do not change. If the three texture coordinates are collinear or repeated, the determinant is zero and r becomes infinite, as the comment says, and that still flows into the sums. Sums for vertices that no triangle references still stay at zero, because the arrays start at zero. Larger triangles still weigh more because nothing is normalized before summing. I am not addressing any of these here; this change is about names only.

A test should confirm the rename is purely cosmetic. For a small mesh, such as a quad with UV (1,0) along one position edge and (0,1) along the other, the tangent should equal the first position edge and the binormal the second, as the comment's example says. The values written into `tanArray` and `binormArray`, and from there into the output vertex data, should match what the code produced before. Running the same mesh through both loops would also catch a slip where one copy ends up feeding the wrong vector into an array.